Zombies that are killed, and exploders that finish their charge, keep sliding forward. Some world-space movement keeps running after they die, so they drift and explode or splat in the wrong place. Dead or exploding zombies should stay exactly where they stopped.

In ExploderZombie, the end of the charge stops ZombieRoadMoveCoroutine by name, and the death path stops ExploderChargeStart before it starts ExploderDeathRoutine. Neither path stops the coroutine behind moveWorldFunc, which probably lives in the base Zombie class. So the body keeps advancing. The tests show this: the exploder reaches z 6 instead of about 5 and hits tiles it should not. A killed walker or truck also keeps moving for seconds after its status becomes Killed.

The fix is to stop moveWorldFunc by name in the same places that already stop the road movement or the charge. This follows the existing Func-name pattern, and I don't want a StopAllCoroutines call, because that would also kill the death and explosion routines. The same omission exists in Zombie's death, in InfectedTruck and in both of InfectedZombie's stop sites, so those get the same line. The tests should pin down that the position z is unchanged after a kill. They should also check that the exploder's blast lands near z 5 and only affects the tiles there.